The task scheduler's worker loop does not build against the current definitions: it checks a `Priority` member that is not the current one and names `CultureInfo` through a partial `Globalization` path. The loop should compile again and keep raising thread priority for the two top task priorities.

The worker loop raises the thread to AboveNormal when `task.Priority` is `Priority.Urgent` or `Priority.Highest`. The top level of the enum is now `Priority.TopPriority`, so `Urgent` has to become `TopPriority`. I keep the same two-member check so the priority boost behaves as before. The zombie-kill path formats its `InvalidOperationException` message with `Globalization.CultureInfo.InvariantCulture`. Inside `Renvolia.Watchdoc.Scheduling`, that partial name is looked up through the enclosing `Renvolia` namespaces, not `System`. So it probably fails to resolve, or hits a `Renvolia` namespace of the same name. Writing `System.Globalization.CultureInfo` in full removes that ambiguity. I prefer it to adding a using directive, which could clash with other names in the file.

Related files need the same kind of cleanup. They get renamed enum members, an explicit `Task` alias, and a `SpoolMonitor.Crystal`-qualified reference. A test should check three things. Tasks at `TopPriority` and `Highest` both get AboveNormal. Other priorities do not. The cancellation message keeps invariant formatting, so 91.3 seconds reads "more than 91.3 seconds".